The method that sets up the default tracked-file path under Personal is misleadingly named after the download directory. The method that sets up the default download directory is named as if it opens a browse dialog. Rename both so each name says what the method actually does.

Today the method that builds the tracked-file location under the Personal folder and registers it as the open file is called EnsureDownloadDirectory, even though it has nothing to do with the DownloadDirectory setting. The sibling method, which follows the same two-branch pattern and stores its result in DownloadDirectory, is called BrowseDownloadDirectory. It seems to check the current path with AuthenticateClient.PathExistsOrEmpty and fall back to a default, so "Browse" is probably wrong too. Both names mislead readers and callers. I'll rename them EnsureDefaultTrfPath and EnsureDefaultDownloadDirectory. I'm not wrapping the old names in shims, because a pure rename keeps behaviour identical.

Since these are public, every caller elsewhere in the project, probably startup or settings code, has to be updated in the same change. The doc comment that cross-references the first method must name it correctly. A test only needs to confirm that the project builds and that startup still calls both methods.